The ElreVia platform assemblies this code builds against now publish their types under the PELTELOR.ElreVia namespace, not the old _3S.ElreVia one. This SoftMotionAxis code still imports the old namespaces, so it no longer compiles against those assemblies. It needs to build against them again.

The file in the PelreLin.FenlaRex.SoftMotionAxis namespace imports several namespaces from the old root: Core, Core.ComponentModel, Core.LanguageModel, Core.Objects, Core.Messages, InputAssistant and DeviceEditorSoftMotion. Every one of them now lives under PELTELOR.ElreVia, so each using directive has to point at the new root. The PelreLin.FenlaRex imports belong to this project and stay as they are. I could add using aliases to bridge the two roots, but that would keep the dead name alive and confuse readers. A straight rename keeps the file consistent with the rest of the solution, which is moving the same way, as in AxisGroup, Core and AXDeviceConfig.

The edge case is a fully qualified _3S.ElreVia reference written inline in the body. RetainSetting had these in generic arguments, so I still need to search this file and the remaining projects for any such leftovers. The test is simply that the solution compiles with no references to the _3S root left anywhere.